When refresh is disabled, any Refresh requests made while it is off are lost. The next idle pass wipes the pending counter and renumber start index, so nothing redraws or renumbers once refresh is turned back on. Pending requests should survive until refresh is re-enabled.

Right now Refresh only records a request by bumping _refresh_counter and setting _refresh_renumber_obidx. HandleIdleEvent then does the work, and its finally block always restores the cursor and resets both fields to 0 and -1. The method body between these points is not in the part I'm looking at, but it probably skips the real work when DisableRefresh is set. Either way, the unconditional finally resets the bookkeeping, so requests that piled up during a disabled period are discarded on the first idle tick. When refresh is re-enabled nothing is pending, and no renumber or redraw happens.

I will make the reset in the finally block conditional on !DisableRefresh. The cursor restore stays unconditional. Keeping the reset in finally still covers the case where a step throws while refresh is enabled, so a failed pass is not retried on every tick. I will also update the doc comment to say this. One thing still needs a look: whether the earlier renumber index is kept correctly when several requests arrive while refresh is disabled. A test should queue Refresh calls with DisableRefresh on, run idle, re-enable refresh, run idle again, and check that exactly one renumber and redraw happens and that both fields are then reset.